The website crawler behaves unreliably when several workers crawl one site at the same time. Pages that link back to the start URL cause it to be crawled again. Two workers can both queue the same URL. The queue and the blocked-response bookkeeping are changed from more than one thread without consistent protection. When a crawl fails, the exception is swallowed and nothing is recorded. Each URL should be queued at most once, including the start URL. Shared crawl state should stay consistent under concurrency. A failed crawl should leave a log entry naming the domain and the error, so operators can see it.

Right now the crawl method puts the seed on URLsToCheck without recording it in URlsWeKnownAbout, so any page linking back to the start page queues it again. The duplicate check in the link loop is a Contains followed by an Add on URlsWeKnownAbout with nothing around it. Two workers can both see the link as unknown and both queue it. Workers add to URLsToCheck while holding only UrlsToProcessLockObject, but they dequeue under lock (URLsToCheck), so adds and removals are not serialised against each other. The CrawlerBlocked branch and the BlockCounter threshold check read and update shared counters without a common lock. The outer catch is empty.

I'll record the seed in URlsWeKnownAbout before starting the workers, and wrap the Contains/Add pair in lock (URlsWeKnownAbout) so the check and the insert happen as one step. For the queue, I'll take lock (URLsToCheck) around the Add, since that is the lock the dequeue side already uses. Swapping the dequeue over to UrlsToProcessLockObject would also work, but it would mean touching every consumer. I'll guard the blocked-response branch and the threshold check with lock (CrawlingDetailsObject). The threshold branch already takes that lock inside, and Monitor is re-entrant, so the nesting is harmless. In the catch I'll call Logger.AddToActivityLog with DomainToCrawl, the exception message and CrawlingDetailsObject.CrawlType.

There are edge cases. The seed is recorded as uriWebToCrawl.AbsoluteUri but queued as DomainToCrawl. If those two strings differ, for example by a trailing slash, or if link.destinationURL is normalised differently, a link back can still slip through. That comparison needs a look. The new lock on URlsWeKnownAbout is held while the body takes UrlsToProcessLockObject and then URLsToCheck. Before relying on it, I need to check that nothing else acquires these locks in the opposite order, or it could deadlock. The catch handler also assumes CrawlingDetailsObject is non-null when the exception is thrown.

Tests should check three things. A site whose pages all link back to the start page fetches the start page exactly once. A page graph where many pages share the same links, crawled with ConcurrentThreadsPerWebsiteCrawl above one, fetches each URL once and never exceeds CrawlerLimitPagesToCrawlCount. A crawl that throws writes an activity-log entry containing the domain and the error message.